The logging code uses the information level under a name that no longer matches the shared log level enum, which now calls that level `Info`. The Info methods of the loggers should record entries at that level again so the project compiles and info messages keep their level.

Each `Info` overload in this class writes to the console through `System.WriteConsole.Info` and then calls `Log` with `LogLevel.Information`. That covers the plain message, the format-with-vars overload, and the overload taking an exception. The enum member appears to be named `Info` now, and the job scheduling code probably moves to a shared enum too, from `SYSJob.TypeEnum` to `JobType`. So the old member name no longer resolves. The fix is simply to pass `LogLevel.Info` in all three overloads. I leave the console write and the arguments to `Log` as they are.

The other logger in `Attain.Core.Logging` has the same three `Info` methods calling `PersistLog`, and those need the same rename. Before finishing, I still need to look for any other use of `LogLevel.Information` in the project. I should also check whether stored or persisted level values depend on the member's name or on its numeric value. A test should confirm that each `Info` overload logs at `LogLevel.Info`.